A local variable in LevelModel.Start is named _JsonString, an underscore-prefixed PascalCase form that reads like a field and breaks the project's naming conventions. It should use ordinary camelCase, and the level-loading behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and oddly styled names.

Start reads the stored level JSON through DatabaseScript.GetDataWithoutKey. It falls back to DefaultString only when the result is exactly string.Empty, writes the result back with SetDataWithoutKey, and parses it with JsonUtility.FromJson into RootLevelObject. The only issue is the local's name, _JsonString. The leading underscore and capital letter make it look like a private field when it is a method-local, so I rename it to jsonString at every use. It is local to Start, so nothing outside the method refers to it.

I deliberately leave the data model's field names alone. The existing comment warns that JsonUtility matches only public fields whose names equal the JSON keys. Renaming Level, Index, Type, IsAds or IsNew would silently drop saved and default data, so this cleanup has to stay limited to locals, parameters and private names. The empty-string check and the write-back stay as they are. A test that loads both a stored string and an empty store should give the same level list as before.